IsInUse reports the opposite of what its name says. It returns true when a COM port opens freely with exclusive access, and false when the open fails. Callers that check whether a port is busy get the wrong answer. It should return true when another handle already holds the port.

Today IsInUse tries to open the port with exclusive read/write access. If the handle comes back invalid, it logs "IsInUse Invalid COM port handle name" and returns false. If the open succeeds, it closes the handle and returns true. So the result means "available", not "in use". The doc comment describes that inverted behaviour as if it were intended. The fix is to swap the two results: an invalid handle gives true and a successful open gives false. The exception path keeps returning false. I am keeping that, and the comment says so, even though a port whose open throws is then reported as not in use.

I flip the method itself and do not rename it. Other members in this codebase had the same name-versus-behaviour mismatch, such as GetHotItems and DisableIfValueMatchOne, and those are getting fixed to match their names too. Any caller that currently negates the result, or treats true as "free", needs to be looked at and adjusted. A test should check that an unused port gives false, that a port already held open gives true, and that an exception still gives false.